Calendar stops building cleanly once the shared string and collection helpers move into their own extensions namespace and the container setup is reworked. It needs to reach those helpers and keep depending on the infrastructure session, so the app still starts and resolves the calendar.

Calendar refers to its session by the bare name ISession, both in the field and in the constructor, and gets the name through the Alderex.Core.Infrastructure import. With the reorganization, another ISession probably becomes visible from inside the Alderex.Core namespace or through an imported namespace. The bare name then becomes ambiguous or quietly points at the wrong type. The body of Calendar probably also uses helpers such as FormatTo or ForEach, which now live in Alderex.Core.Extensions, so I need that import too. I still need to confirm which helpers it actually calls.

I'll qualify the type as Infrastructure.ISession instead of adding a using alias or renaming anything. It is the smallest fix, and because Calendar sits in Alderex.Core, the prefix resolves to Alderex.Core.Infrastructure. The container registers Session as that same ISession with SingleInstance, so Autofac should still inject the shared session into the constructor. Other classes that use a bare ISession need the same check. A test should resolve ICalendar from the container and confirm that it receives the single Session instance.